The attribute and pricing editor code for ACBC exercises is hard to read. Local variables have vague or misleading names. A combo-box index is called `lValue`. The price list for a row is `arrLevelPrices`, reached through a redundant alias `iList` for the loop counter. Every dialog is a generic `theFrm`. Nearby validation code has the same problems.

I want these locals renamed so each name says what it holds, and needless aliases and casts dropped. Behaviour, messages and dialog flow must stay exactly the same. The aim is to make future maintenance of this validation and dialog code less error-prone.

The validation loop over `dgvAttributes` reads column 1 of each row as a `DataGridViewIndexableComboBoxCell` and calls the result `lValue`. That name hides what the value is. It is compared against `AcbcAttributeType.SummedPrice`. Then `(lValue - 2) >= 0` decides whether the row has a list chosen. So it is really the selected index of the list combo, offset by two. I'll call it `listComboIdx` so the `- 2` check reads as "an actual list is selected". The existing comment about values below 2 then matches the name.

In the test-design check, the code copies `i` into `iList` for no reason. It then casts `m_colLevelPrices[iList]` to `List<string>` and names it `arrLevelPrices`, although it is not an array. I'll use `i` directly and name the local `levelPrices`. The cast can go if the collection's element type is already `List<string>`. The sibling validation code I'm cleaning up also casts `m_colLevelPrices[j]` to `List<string>`, which points the same way. I still need to check the declaration of `m_colLevelPrices` before dropping the cast. If it is a non-generic collection, the cast has to stay, or the field type needs to change. I'd rather not widen this change that far.

The dialog launchers all use `theFrm`. In one place it is an `AcbcEditConditionalRelationshipTableForm`, in another a `SyntaxEditorForm`, and in a third an `AcbcPriceAdjustmentsForm`. I'll rename them `tableForm`, `editorForm` and `priceAdjustmentsForm`. Each is used only within its own handler: initialized, passed to `DialogService.Show`, then read for `ConditionalRelationship`, `EditText` or `PriceAdjustments` when the result is true. A rename is mechanical, and the true-only write-back stays untouched. Price adjustments are still edited on a clone and only assigned back on true.

I'm keeping this purely to naming and redundant casts. I'm not extracting helpers or restructuring the loops, even though the repeated `(int)((DataGridViewIndexableComboBoxCell)dgvAttributes[n, i]).Value` pattern invites a small accessor. Doing that would mix behavioural risk into what should be a no-op change. It would also make it harder to confirm that nothing moved.

The edge cases are about keeping semantics identical. `bValid &= ...` still clears on the first row without a list and ends the loop through its `bValid` condition. The message "Attribute {0} Level {1} is not allowed to contain CalvaVel..." must still format with `i + 1` and `j + 1`. That holds because `iList` was always equal to `i`. `cboLevelPrices.SelectedIndex` still gets the row index before `dgvLevelPrices.CurrentCell` is set, so the level prices load first. The same kind of renames go into the related validation and prohibition code in the same namespace. Examples are `message`, `condRelManager`, `summedPriceAttFound`, `separator`, `conditions`, `rulesWindow` and `specialAttributeIndices`. In those files, `(AttributeRankOrder)0` becomes `AttributeRankOrder.None`, which I should confirm is the zero member. The `out` parameter of `AddUnique` I'm renaming should carry the error text, and I need to verify that against its signature.

No new tests are strictly required, since nothing should change. Any test here should pin the observable behaviour. A grid row with no list chosen must fail validation. A summed-price row must skip that check. A tagged-script full price must produce the attribute/level message with one-based numbers and select the right combo index. Cancelling each dialog must leave `CondRelManager`, the level price cell and `PriceAdjustments` unchanged. A clean compile plus these checks should be enough to show the refactor is safe to merge.